AVB talker streams' listener maps are saved and restored by their position in a node's stream list. If a node's streams change order or number, a map can land on the wrong stream. Maps should follow the stream they belong to, matched by its stream id.

WriteAVBStreams currently writes every entry of node.EthernetAVB.TalkerStreams with an "Index" attribute taken from its position. ReadAVBStreams reads that index back and applies the map to talkerStreams[index] when the index is below the count. Position is not a stable identity, so a reordered or resized list silently gives the map to another stream. I am switching both sides to ConfiguredTalkerStreams and tagging each saved Stream element with an "Id" attribute holding StreamIDWithType. Reading then picks the first configured stream with a matching id, and passes over any with no match. I am not keeping index matching as a fallback, because it is exactly what misassigns maps.

Edge cases: an Id missing from the element yields null and simply matches nothing, and files saved with "Index" will no longer restore their maps. Unconfigured streams are not written at all. A test should save and reload a node whose configured streams have been reordered and check that each map returns to its own id. It should also check that an unknown id is skipped without error.